The intro dialog test in EntryTests clicks DialogPopWinController/ActionButton at the wrong points. The test should advance through the script one line at a time and check each expected line, so it follows the dialog's real order and stops failing.

Right now the step after the shrine line checks bg_shrine and ATH000101, waits 0.25, and clicks ActionButton twice. It then expects "是的，请多关照。" with the left name "测试者" and the background off. After that it clicks once and expects "那就先去看看委托板吧。". The dialog script probably has one line between the shrine line and "是的，请多关照。" fewer than the test assumes, and one more before the commission-board line. So the double click skips past the reply, and the single click that follows never reaches the board line. I haven't checked the script data, so that still needs a look.

The fix I prefer is to move the extra click, not to add or remove clicks. The first step should take one click and the second should take two. The total number of clicks stays the same, so the later firstLogin assertion and the clicks after it still line up. Each assertion should then match exactly the line it follows.